The Excel price-import screens accept rows with bad prices without complaint. When Gia1 (the selling price) is blank or cannot be read as a number, the row goes through validation and is imported with a price of 0. This can wipe out real prices without anyone noticing. Such rows should be flagged as errors in the preview, with a message saying the price is missing or invalid, and they should not be imported. Also, when loading a sheet fails, the screen keeps the previous file's data and counts, so stale rows can be mapped and imported. A failed load should leave nothing behind.

When the mapped rows are built, any double or decimal target column is filled with Fields.ToDouble(val, 0). A blank cell and an unreadable cell both become 0, so the Gia1 check downstream has nothing to catch. My plan is to parse with double.NaN as the fallback and assign only when the text is non-blank and the result isn't NaN. Otherwise the cell keeps its DataTable default of DBNull. I could instead keep the 0 fallback and reject Gia1 == 0, but that would block legitimate zero prices and still not tell "empty" apart from "garbage". DBNull marks exactly "no usable value".

Next, both validation passes need a Gia1 == DBNull.Value check. The first is the preview validation, which counts errors. The second is the pre-save re-check, which runs after the MaHang check and only sets RowStatus/ValidationMsg. Both use the message "Thiếu giá bán (Gia1) hoặc giá không hợp lệ". In the preview pass I'm putting the check before the duplicate-key logic so these rows don't also feed the duplicate counting. Note that the parsing change applies to every numeric mapped column, not just Gia1, so other numeric fields can now be DBNull. The downstream SQL that joins through #TempUpdateGia probably needs a look to confirm NULLs there are acceptable. The same pattern exists in two sibling import forms, and they need identical edits so the screens behave alike.

Separately, the catch in LoadExcelData only logs today, so currentExcelTable and the row and column labels keep the previous sheet's values. I'll reset the table to an empty DataTable and set both labels to 0, so a failed reload can't feed old data into mapping or import.

Tests should pin down five things. A blank Gia1 yields ERROR with that message. A non-numeric Gia1 does the same. An explicit "0" still imports as 0. A valid price passes. A forced load failure leaves an empty table and zero counts.